The end-to-end tests can only run the app against a backend that answers every call at once and always succeeds. Some bugs only show up when the network is slow or flaky. One is a waste-type load that fails once and is never asked again. Another is the "all addresses" view, which comes out unsorted when one address's reply arrives after another's. We need a way for a test to hold back or fail chosen calls to the test server by their path and query. That lets these timing and failure cases be reproduced and kept fixed.

The test harness class starts the backend process on a port it gets by briefly opening a TcpListener on loopback port 0, reading the port, and stopping the listener. It exposes the resulting address as Server. The app under test is pointed at a server through the ABFALLKALENDER_SERVER environment setting. Nothing sits between app and backend, so every call goes straight through, fast and successful. There is no way to make one request late or make it fail, and ordering or retry bugs stay hidden.

I want an intermediary that a test can put in front of Server. The test supplies a rule from the call's path-and-query to a delay in milliseconds, or -1 for failure, and points the app at the intermediary's address instead of Server. An in-process HttpListener on its own free port fits well. I already know how to get a free port, so I pull that code out into a FreePort helper that both the constructor and the new method use. The other route would be a flag on the backend to inject delays, but that would put test-only behaviour into the server and couple it to the client's URL shapes. A forwarding line keeps it all in the test project, and each test can hold its own rule, even with counters, like failing only the first GetAllWasteTypesFromLocation call.

The rule gets the raw URL unescaped with Uri.UnescapeDataString. The client now escapes street names, so a rule written as "streetName=Am Mainufer" has to match the unescaped form. When forwarding I still use the original RawUrl so the backend sees exactly what the app sent. Each call is handled in its own Task.Run so that a delayed call does not block later ones. Without that, the "earlier reply comes late" case could not happen at all. For a body, I stream the request's InputStream and copy Content-Type without validation. On the way back I copy the status, the content type and the body. A failed call just answers 500 with no body, and the response is closed unless forwarding throws. One HttpClient per line is enough.

Cleanup matters. Each listener goes into a list, and Dispose closes them all after killing the backend. Closing ends the accept loop, because IsListening turns false or GetContextAsync throws inside the background task, which nobody observes. That is acceptable for a test helper. The FreePort race, where a port is freed and then taken by someone else, is the same one the constructor already accepts.

The tests to write with it: a waste-type load that fails on the first visit to Erinnerungen shows Papier again after leaving and coming back. And with Am Mainufer's emptyings held back 1500 ms, the "ALLE" view still lists both addresses with their dates in order. These depend on app-side fixes, such as awaiting WriteNewDefaultAddress and escaping query values, that are being made alongside.